In the multiplayer challenges loading code, the list being built while challenges load sits in a local named `tmp`. The name says nothing about what it holds. That makes a method with two loops and a deliberate publish-at-the-end step harder to read. It should get a descriptive name, and behaviour must stay exactly as it is.

Right now the method walks `challenges.Challenges` and skips any challenge whose song id isn't in the store, with a warning. Every other challenge is wrapped in a `MultiplayerChallengeModel` and added to a local list called `tmp`. Only after the loop does it assign that list to `m_challenges` and call `LoadSuccess()`. The comment says this ordering is intentional, so readers never see a half-built list. The name `tmp` makes the variable look like throwaway scratch, when it is actually the new published state. I'm renaming it to `loadedChallenges` so it reads as the finished set of challenges.

I'm leaving the structure alone. The build-then-assign order is what keeps readers from seeing a partial list. Filling `m_challenges` in place, or moving `tmp` into a helper, would put that at risk or add churn for no real gain. This is a pure rename with no change in behaviour. I still need to check that the new name doesn't shadow a field or another local in the same method. Existing load tests should keep passing as they are. If no test exists, one could check that challenges with unknown song ids are dropped and that the rest appear in `m_challenges` after load.